The slide master parsing code in the PowerPoint OpenXml reader uses local names that say nothing. A counter called `cc` tallies shapes whose userDrawn flag is set, and `dotate` holds a shape's rotation in degrees. Anyone reading the code to check how ShapeNum is matched or how rotation answers are produced has to work out what these mean first. The names should describe what the values are, and the method's behaviour and the answers it returns should stay exactly the same. This is part of a wider naming cleanup across the parsers.

The method walks the child shapes of the slide master. For each shape it reads the UserDrawn value from the ApplicationNonVisualDrawingProperties. When that value is true it increments `cc` and compares it with ShapeNum, which is 1-based, or takes the first hit when ShapeNum is -1. The comment above the declaration already has to explain what `cc` counts. For the rotation case, the local `dotate` gets the Transform2D Rotation value divided by 60000 and is turned into the answer text. Both names are opaque, and `dotate` reads like a misspelling of "rotate".

I'll rename `cc` to `userDrawnCount` and `dotate` to `rotation`. I'll also update the comment that names the counter so it doesn't point at a variable that no longer exists. These are pure renames inside one method. I'm not touching the integer division before widening to double. The existing comment documents that 450000 gives 7 with the fraction dropped, and changing that would alter graded answers, which is out of scope for a rename. The null handling around FirstOrDefault stays as it is too.

The other parsers are getting the same kind of cleanup in parallel: `slideSaig`, `bb`, `sss`, `aa` and the misspelled `artWitdh` are being renamed in their own files. Nothing outside this method refers to these locals, so no callers change. A test only needs to confirm that behaviour is unchanged. Selecting the Nth user-drawn shape, selecting the first one with -1, and a rotation of 5400000 producing "90" should all give the same answers as before.